The entity enum file still has unresolved merge conflict markers in two enums: the stock-effect enum (none, ingoing, outgoing, transfer, count, inventory) and the enum that holds NotDefined, Sales, Purchase, Stock and ManualCheckingAccount. So the project does not build. Each enum should have one clean definition. It should keep the alias names the report and dashboard libraries rely on, and it should keep the older aliases that code still uses.

Each of the two enums holds a HEAD block and an h-utils block side by side, so the file cannot compile. In the stock-effect enum, HEAD adds the numeric members withoutData = 6 and other = 7, plus a long list of aliases such as None, Null, Do_Nothing, UNDEFINED, IN, Input, OUT, TRANSFER, Counting and INVENTORY. The h-utils side has its own documented alias block, which includes TRANSFER_CORRECT, Counting and INVENTORY. I can't simply keep both sides, because names like Counting and INVENTORY would then be declared twice, and C# rejects duplicate enum member names. So I'm taking the h-utils block as the base. From HEAD I keep only Null, Do_Nothing and TRANSFER, since those are probably still referenced. The other HEAD aliases, withoutData and other, go away. In the second enum I keep only the h-utils aliases (All, Document, DocMstr and the rest) and drop HEAD's Undefined, NONE, Sale, SalesDocument, Purchases, PurchaseDocument and StockDocument.

I still need to search the solution for every dropped name, especially withoutData and other. Stored data or conversions might also use the raw values 6 or 7, and those would no longer map to a named member. Because aliases share values, ToString and Enum.GetName may return an alias rather than the canonical name, so the code that displays names needs a look. A test should check that the project builds and that Null, Do_Nothing and TRANSFER equal none, none and transfer. It should also check that each canonical member keeps its display name.